The V3 add-on action telemetry call still builds its action callback and its parameters-to-adapters mapping from helpers with unclear names (`xe` and `xf`). This makes the path from a tracked action to the logger and telemetry adapters hard to follow and to debug. The helpers should have descriptive names that match the rest of the code, with behaviour unchanged.

Today `Invoke` asks `UtilitiesV3.ParameterStateV3` for the current `LoadParametersV3` through `PostAndReply` with a `GetAdaptersMessageFactory2`. It maps any result to a telemetry/logger adapter pair using `UtilitiesV3.xf`, then iterates that option with `UtilitiesV3.xe<T>`, which carries the action, details, metadata and add-on. It returns null as F# unit. Nothing in that flow is wrong. The trouble is that `xe` and `xf` say nothing about their roles. Elsewhere, the same handler role is being renamed from `AdapterPairAction` to `AddonActionHandler`.

I'll point this call at `UtilitiesV3.AddonActionHandler<T>` and `UtilitiesV3.LoadParametersToAdapters` rather than adding another layer or rewriting the chain. The lookup still runs on every call, and the None case before any Load still drops the event silently. I still need to check that the helper definitions themselves carry the new names and that no two classes end up sharing one name. A test should pin down two things. With nothing loaded, the call has no effect and returns null. After a Load, the logger and telemetry adapters each receive the action.